Generating "hundred/dozens plus" problems breaks once more problems are requested than the type pool holds. The four-argument HundredDozensPlusWay only refills its pool when index equals startNum, so later draws hit an empty list and throw. The print helper carries a documented limit that size must not exceed 20, and the three-argument overload fails the same way when asked for more problems than its pool length. Callers should be able to ask for any count. Types should still not repeat until every type has been used once.

In the four-argument HundredDozensPlusWay, the pool topicList is cleared and rebuilt with TopicListInit(lengh) only when index == startNum. Every call then picks a random index with Random.Range(0, topicList.Count) and removes the drawn entry. Once the pool is used up, Random.Range(0, 0) yields 0 and topicList[0] throws. The comments already admit this happens after 20 draws without a refill, and HundredDozensPlusPrint's summary tells callers to keep size at 20 or below. The three-argument overload refills once at the start and then loops lengh times over a pool built from num, so it throws the same way whenever lengh is larger than num.

The simplest fix is to refill as soon as the pool is empty. In the four-argument version I add topicList.Count == 0 to the existing refill condition, so the pool is cleared and reinitialised with the same lengh. In the three-argument loop I call TopicListInit(num) before drawing whenever the list is empty. Capping the requested count would be the other option, but it would silently give fewer problems than asked for. Allowing repeats from the start would lose the no-repeat guarantee inside each full cycle. Refilling on empty keeps that guarantee per cycle and removes the limit.

The comments and summaries need updating: the "size must not exceed 20" warning goes, and the three-argument summary should say types repeat only after the whole pool is used. A test should request more problems than the pool length through both overloads and check that nothing throws, that the problem count matches the request, and that the first pool-length problems contain no repeated type.